When a player reaches a mission milestone and opens the missions screen from the top menu, the mission tile cannot be claimed, and it does not show the player's progress. Tapping the claim button should claim the reached milestones on the server and grant the reward. The tile should show the mission's name with points toward its next milestone, and should refresh after a claim.

Right now the missions screen is reached from tests by calling RedirectToMissions directly rather than through the top menu. MissionMainController only passes each tile a completion condition and a claimable flag through SetCondition, so the tile has no hold on the mission cell. Its claim button therefore has nothing to claim with, and no progress text is set. I plan to give MissionTileController the MissionTileCell through a SetCell call next to SetCondition, and to fill a serialized progress text with the localized event name plus score over goal. OnClickClaim does nothing unless a cell is set and it is claimable. Otherwise it calls the cell's User.OnClickClaim, and in the callback it reselects the current tab on the missions screen so the new progress is fetched, rather than patching the tile locally. The top menu gets an OnClickMissions handler that wraps RedirectToMissions, and tests tap "MissionRoot" instead.

The test ends a PvE match to reach the daily-wins milestone and opens missions from the top menu. It should check that the progress reads 10/10, tap ClaimButton, and wait for the button to go away. Then it should check that soft currency rose by exactly 100 and that progress now reads 10/50 toward the next milestone. OpenMissions has to become internal so this test can share it.